After picking up a life, the player should see the current life count and the refill countdown in the top bar, and tapping that lives indicator should open the lives dialog. Today the life-pickup test only checks a raw debug status line, so none of this visible behaviour is covered.

Right now the life-pickup test sets `Scenes.lives.lives` to 3 and kills the hero. It then applies the life item and asserts only that the `screen` dump contains "lives 3 (refill". That confirms the model value but nothing about what the player sees. I want the test to cover the user-facing path: the top bar shows "Lives: 3" and a running timer, and the `LivesButton` opens `LifesDialog`. The test name should say that too. I'm keeping the trailing `GetLives(5)` check for "lives 5 (refill FULL)" because it still pins the clamp-at-maximum behaviour.

The UI probably updates a frame after the pickup. So I'll `wait 0.1` before taking the screen, and wait 0.5 after the tap so the dialog has time to open before I compare `State`. For the timer I'll only assert the prefix "LivesTimer: 04:5". That leaves room for a little elapsed time without making the test timing-sensitive. It does assume the refill countdown starts just under five minutes, which I still need to confirm against the lives configuration.